On the battle map, voice chat does nothing. The spawned player has no microphone sender and no voice playback, so the HUD's voice switches cannot start or stop transmission. Players should be able to talk in a match and hear each other.

BuildPlayer creates the player GameObject with a fixed set of components: PhotonView, CharacterController, the bl_ settings, movement, damage, sync and animator scripts, PlayerSettingsStorage, Slots, Armor and Customization. There is no Photon voice recorder or speaker on it. The HUD's voice chat switches probably look up a PhotonVoiceRecorder on OurPlayer and toggle its Transmit flag, and nothing on the player could play other people's voice. I will add PhotonVoiceRecorder and PhotonVoiceSpeaker to the same typeof list. That way every built player, local or remote, carries them, and they sit next to the existing PhotonView that voice relies on. Adding them at runtime from the voice settings instead would scatter the setup and risk a null lookup right after deploy.

Other things still have to change. The battle scene registration needs to also build the HUD switches and the mic test. A test should deploy and check that the recorder exists with Transmit false. It should then check that the "you" switch turns Transmit on, that the "all" switch disconnects voice and the PlayerPrefs value VoiceChatConnect is kept, and that pausing and resuming rejoins voice.